When a P-field record fails to save during import, the failure is only traced and the record is still counted as saved, so the import reports success. Such records should count as skipped, be logged as errors with the P-field number, and fail the file.

Right now SavePfield returns void. It wraps the JobbService work in a try/catch, and the catch only calls Log.TraceCatch. The caller in the pfelt loop increments saveCount unconditionally after either the update path (currentPfeltRecord) or the insert path. The existing comment even admits that a caught exception still counts as saved. I'll make SavePfield return a bool: true by default, false in the catch. In the catch I also log an ERROR through Logingformat naming pfieldCargo.Nr and ex.Message, and I pass the result to TraceExit. The caller assigns the return value to isValid. On true it increments saveCount, and on false it increments skippedItems, which is probably what fails the file. I'd rather return a status than rethrow, because rethrowing would abort the whole loop and skip the remaining records.

The test reaches the private method through reflection, calls SavePfield on a fresh ImportService with a PfeltCargo (pfelt1, Nr "7", Navn "Lager") under OwnTransaction.Run, and asserts that it returns false. That pins down the return contract for a record that cannot be saved. The test file needs a using for Calmeria.Cargo.Jobb.